Amount entry on the accounting settlement page misreads decimals depending on the device language. On a device where the comma groups thousands, "12,50" becomes 1250 instead of 12.5; the dot can be misread the same way where it groups thousands. "12,50" and "12.50" should both mean 12.5 on any device, and genuinely grouped amounts should still parse.

TryAmount strips spaces and first parses with NumberStyles.Number in the current culture, then falls back to the invariant culture after turning commas into dots. The comment promises that "12,50" and "12.50" both read as 12.5, but NumberStyles.Number includes AllowThousands. In a culture whose group separator is a comma, "12,50" passes the first attempt as 1250, and .NET does not check group sizes, so the fallback never runs. A dot-grouping culture reads "12.50" as 1250 the same way.

I keep the order but drop AllowThousands from the first attempt, so only the culture's decimal separator succeeds there; the invariant comma-to-dot attempt then handles the other separator. Dropping group separators everywhere would break input like "1,500.25" or "1.500,25", so I add a last attempt in the current culture with full NumberStyles.Number. Those strings fail the first two attempts (two dots after replacement) and land there. Tests should cover "12,50" and "12.50" under en-US and de-DE, plus "1,500.25" under en-US and "1.500,25" under de-DE, and "1 500".